Login, logout and error notices sent to the broker carry the company name in their program id field instead of the program name, so downstream consumers attribute activity to the wrong program. The program id on these messages should be the program value given when the routing key is set.

The routing key template is "p.talderix.[UnsetHASP].[UnsetCompanyName].[UnsetProgram].ERP..0.1.". Splitting it on dots gives "p" at index 0, "talderix" at 1, the HASP at 2, the company at 3 and the program at 4. The send path passes RoutingKey.Split('.')[3] as the program id to SendTaskExecutionMessage, so it sends the company segment. The doc comment on _routingKey and the inline comment repeat the same off-by-one, which is probably how it got there. I'll read index 4 and correct both comments so they name segment 4. I won't parse the key by searching for the "ERP" marker, because a fixed index matches how the template is built. The fixed index still relies on SetRoutingKey keeping each part free of dots. The new tests expect it to turn "Firma.sp" into "Firma_sp", and to keep the placeholder when a part is blank or null.

A test should set a routing key with distinct company and program values ("Firma" and "Prog"). It should then check that the message taken off a bound queue has ProgramId equal to "Prog". It should also check that exactly one message arrives when a later send fails against a bad port, and that the failure does not throw. A separate test should cover how SetRoutingKey cleans up dots and blank values.